When one incoming data chunk holds several complete wire messages, the data server handles only the first. The rest wait until more bytes arrive, or wait forever if nothing else comes. Every complete message should be handled as soon as its bytes are in, so that batched or fast traffic is not delayed or lost.

Today HandleMessage(xmDataAvailable) appends the bytes to m_ps and calls TryParseHeader once. It then deserializes one message and returns. A socket read can easily return several messages at once, for example a client connector reading into a 4096-byte buffer. In that case everything after the first message sits in m_ps until the next chunk arrives. An unmapped message type also ends the call with a return, so any later complete messages behind it get stuck too.

I'll make the handler loop while TryParseHeader succeeds. Each complete message gets deserialized and dispatched, and the handler exits when only a partial message is left. An unmapped type logs the same warning and continues instead of returning. This relies on Deserialize consuming the message's bytes even when it returns null. That needs a look, because otherwise the loop never advances. Tests should cover these cases: two concatenated messages in one chunk both get handled; a trailing partial message is completed by the next chunk; an unmapped message followed by a mapped one still delivers the second.